The phone app's UI-building code is full of throwaway copies of loop variables (`ee`, `k`, `m`, `rr`, `cc`, `rc`, `w`, `l`, `tt` and so on) made just before a button callback captures them. They do nothing in current C#, and they make the code harder to read. In the rule list one copy is used on almost every line. They also suggest a closure hazard that doesn't exist. I want them gone across the TweaksApp screens, with every button still acting on the row it was drawn for. The screens must behave exactly as they do now.

Across the TweaksApp partial files, each screen is built by looping over data: effects, sort keys, finder results, auto-order rules, catalog items, past receipts, settings choices, employee types and dealer stock lines. Inside each loop the code first copies the loop variable into a new local and then captures that local in the button lambdas. The rule list is the worst case. `var rr = r;` is followed by dozens of `rr.` references for toggling, ordering, editing, the two-tap delete, mode, hour, watched item, threshold and last result.

These copies are a habit from C# before version 5, when a `foreach` variable was shared across iterations. Back then every closure ended up seeing the last element. Since C# 5 each iteration gets a fresh variable, so capturing `r`, `e`, `key`, `mix` or `c` directly already binds to that row. The same holds for deconstructed loops like `foreach (var (key, label) in ...)`. The copies add nothing, and they imply a risk that isn't there. The change is to delete each copy and use the loop variable itself. Where the copy carried a clearer name, I rename the loop variable instead: `item` becomes `it`, `l` becomes `line`, and `receipt` is used directly rather than through `rc`. I check that the project compiles with a language version of C# 5 or later, which it almost certainly does.

This only applies to `foreach` variables. I don't touch `int bi = _finderBase;` in the finder card. That one snapshots a field that can change before the button is tapped, and the comment there says so. Locals declared inside the loop body, such as `editing`, `confirm`, `key` and `count`, are already fresh each iteration and stay as they are. For loops using `for (int i ...)`, capturing `i` would be a real hazard. Here `i` only feeds `Skip(i)` outside any lambda, so it is unaffected. The finder result loop should be checked to confirm it really is a `foreach` over `mix`. The running `rank` counter suggests it is.

One case is not a loop-variable copy. In the dealer give screen, `var dealer = d.Dealer;` is replaced by reading `d.Dealer` inside the click handler. That moves the read from build time to click time. I need to confirm where `d` comes from and that its `Dealer` cannot change between drawing and clicking. A rebuild follows most actions, so probably it can't. The launder `Max` button capturing `l` instead of `biz` is fine if `l` is the enclosing `foreach` variable, and I should confirm that.

Beyond these files, the other TweaksApp partials get the same treatment. I search for the pattern `var x = y;` directly after a `foreach`, plus copies just before lambdas, so none are left behind. After renaming I watch for shadowing. In the receipt list, `var r = Ui.Row(card, 10f)` already uses `r`, which is why the loop variable there stays `receipt`.

A test should pin down per-row binding on screens with several rows. Tapping Edit or Delete on the second of three auto-order rules must affect only that rule. Cycling the watched item must change only the tapped rule. The finder's open-in-builder button must load the steps of the result it sits on, with the base chosen when the card was drawn. Sort-key and wage-source buttons must set and highlight their own key. The two-tap delete must still need two taps on the same rule.